The pages ask the data layer whether a user may take a given action on a given page, but there is no call that answers this. The program keeps no rights per page, so the answer should be yes for administrators and no for everyone else.

The SysDA class holds small static helpers that read and store settings through ObnoVik. It has nothing that answers a page-and-action permission question. The program stores no per-page rights, so the only real signal is the user's sys_role in the [user] table. I will add a static call taking user, page and action. It looks up sys_role with a parameterised query on sys_username and answers "True" only when that role is exactly "administrator". Page and action are accepted but unused. The callers probably compare the result as text, so I will return the strings "True" and "False" rather than a bool.

Edge cases: a null DataSet, no tables, or no matching row must all give "False", never an exception. The role comparison is exact and case-sensitive. A test should check that an administrator gets "True", a non-admin gets "False", and an unknown username gets "False". I still need to check how the callers read the returned string.